The math-puzzle test for level 3 does two jobs: it checks that other correct arrangements of an equation are accepted, and it checks which equation the hint reveals. That makes it hard to read and ties it to hint behaviour. It also never confirms that the level is actually won. The test should cover only accepting alternative right arrangements, and it should prove the level completes with stars.

Right now the test places 4, * and 12 first and asserts that 12 does not show up yet. It then clicks ShowHint and expects a 3 to appear, because the hint is meant to follow the 4 * 3 = 12 ordering. Only after that does it finish the row. Then it covers the division case: a lone 4 in the first slot is refused, and 12 / 4 = 3 is accepted when the blocks are placed out of order. The hint part tests something separate, namely how a hint picks among several valid arrangements. It also splits the multiplication placement into two steps for that reason alone. The name promises both behaviours, so a change to hints would break a test that is mainly about accepting arrangements. The neighbouring tests in the suite are being cut back to their main point in the same way.

I will place 4 * 3 = 12 in a single sequence and keep the division checks, including the refusal of the result-first 4. Then I will add a check that Stars for "math-puzzle/3" is above zero, so the test shows the alternative orderings really complete the level and are not just tolerated on the grid. The name changes to match the narrower scope. Hint selection loses its coverage here. Whether another test should pin it down still needs a look.